The search on the "destinação outras saídas" list only finds destinations whose names are stored in upper case. Typing any text, in any case, should match names regardless of how they were capitalised, so that users can find existing records reliably.

Right now AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa, then checks nome_destinacao_outra_saida.Contains against that value. Contains is case-sensitive, and the name is compared as stored, so a record named in mixed or lower case never matches. A blank search still shows everything because of the IsNullOrWhiteSpace check. The comment above it even describes this limitation.

The smallest fix is to upper-case the name as well before calling Contains, which matches how the search text is already handled. I could use an IndexOf overload with StringComparison.OrdinalIgnoreCase instead, but ToUpper on both sides keeps the comparison symmetric with the existing code, though only ToUpper uses the current culture. I'll update the comment. A null name would throw here, as it already can today, and the lines don't guard against that. A test should confirm that a lower-case or mixed-case name matches a search typed in any case, and that blank text still matches everything.